In the debugger visualizer, every extension method gets the internal-extension-method glyph, even when it is public. Users cannot tell public extension methods from internal ones by their icon, and the icon suggests restricted access where there is none. Public and other non-internal extension methods should show the standard extension-method glyph. Internal ones keep their internal glyph.

The glyph mapping is a chain of Case/Then clauses. Each clause tests the symbol, and the first match probably decides the glyph, since the order runs from specific to general. For IMethodSymbol, the first extension-method clause catches extension methods whose DeclaredAccessibility is Internal, ProtectedOrInternal or ProtectedAndInternal and maps them to GlyphExtensionMethodInternal. The next clause catches every remaining extension method. It is meant as the general fallback, but it also maps to GlyphExtensionMethodInternal. That looks like a copy-paste slip, and it is why public extension methods show the internal icon. The fix is to point that fallback clause at StandardGlyphGroup.GlyphExtensionMethod. I won't reorder the clauses or fold the accessibility check into one clause with a conditional, because the chain's structure is fine and only the target value is wrong.

Since matching runs top-down, the fallback now covers Public, Protected and Private extension methods. Private is unlikely in practice. Ordinary methods still fall through to GlyphGroupMethod. Tests should check that a public extension method maps to GlyphExtensionMethod, an internal or protected-internal one maps to GlyphExtensionMethodInternal, and a non-extension method maps to GlyphGroupMethod.